GameManager relies on bare numbers with no stated meaning. It uses 8 for the number of stage colours and 2 for the tutorial's Start button, and nearby scripts use raw layer and button numbers the same way. These should refer to named definitions, so that adding a colour or renumbering a button cannot silently break behaviour.

Today the stage colour is computed as (StageNo - 1) % 8 and cast to Define.StageColor. That 8 is an assumption that the enum has eight values. In the Start button handler, the tutorial check compares CurrentParam to the literal 2 to mean "the Start button". If the colour enum grows or the button numbering moves, both lines keep compiling and quietly do the wrong thing. I'll take the modulus from (int)Define.StageColor.Max and compare against (int)TutorialCommand.Button.Start. I'm choosing enum members over local constants because other scripts need the same values: UndoButton checks for 9 as the Back button, and several places set layers 8 and 9. Those switch to TutorialCommand.Button.Back and Define.Layer.Selecting/Put, so every meaning has one source.

The cast results must stay identical. Start has to equal 2 and Max has to equal the colour count, probably 8, or behaviour shifts. The StageNo 0 caveat still stands, because -1 % Max is still negative. A test should check that stages 1 through Max+1 map to colours that wrap correctly, and that the tutorial advances only on a Start-button step.